The page designer tests depend on the designer's language strings, but another test in the same collection loads a throwaway language and leaves it active. Each PageDesignerTests instance then has to repair the shared language state. That test should clean up after itself, so tests stop depending on each other's leftovers.

Right now the PageDesignerTests constructor checks whether cydeNex.Language.GetString("STR_EDIT") matches Text("STR_EDIT"). If it doesn't, it reloads the PortalBuilder language folder through ILanguageManager and loops over every language until one gives the expected string. That loop exists only because the language-loading test elsewhere calls LoadLanguages on a temporary directory holding a single "Test" language and never puts things back. So it is a workaround sitting in the wrong place. Any other test in the collection can hit the same leftover state, and the loop guesses at which language is right.

The better fix is in the test that causes the problem. It records language.Language.Name before loading, then restores in a finally block: it reloads the PortalBuilder folder and calls Load with the saved name. The finally means a failed assertion still restores the state. Once that is in place, this constructor only needs to store m_Designer. I should check that nothing else in the collection switches languages. The designer tests should then pass in any order.